The setup code that builds the dress filter panel wires up the six category buttons. For each category it then assigns the button's image and makes the "Active" and "Inactive" placeholders, and it does this as roughly twenty separate, near-identical assignment lines. This is tedious to read and easy to get wrong when a category is added or renamed, because the button list and the field assignments can drift apart. I want each category's button, image and active/inactive placeholders set up together from the same category list, with the same resulting field values on the filter component as today.

Right now the code builds the six filter buttons in a loop driven by the `kinds` and `shows` arrays and collects their `Image` components into an array. After that, loop-free code assigns each image to a named field on `FilterDresses` (`allDress`, `LongTops`, and so on). Then it calls `Build.Blank` twelve more times to fill the `XActive`/`XInactive` fields. The category names are spelled out six times, once in `kinds` and five times in the assignment block. That repetition is the maintenance problem.

A straightforward option is a `switch` inside the loop, but that only moves the repetition. Changing `FilterDresses` to hold arrays would be cleaner, but its methods presumably reference these individual fields by name, and I would rather not touch that class here. So I set the fields by reflection: `typeof(FilterDresses).GetField(name).SetValue(filter, value)`. The field names for active/inactive follow `kinds[i] + "Active"` and `kinds[i] + "Inactive"`, and they match the old names exactly, because `kinds` already uses "AllDress", "LongTops", etc. The image fields do not follow that pattern. The first is `allDress` with a lowercase a, while `kinds[0]` is "AllDress". So I need a separate `imageFields` array rather than reusing `kinds`.

The main edge case is that `GetField(string)` with the default binding flags only finds public instance or static fields. If any of these fields is private or serialized-private, `GetField` returns null and `SetValue` throws a NullReferenceException at setup time. Since the old code assigned them directly from another class, they are probably public, but I should check. A renamed field would also now fail at runtime instead of compile time, which is the trade-off I accept. Building each button's blanks inside the loop also changes the order in which `Build.Blank` is called relative to the buttons. That should not matter unless `Build.Blank` has ordering side effects, which I should confirm.

A test should build the panel and assert that all eighteen fields on `FilterDresses` are non-null. Each image field should hold the `Image` of the matching "…Button" object, and each blank should have the expected name.